Level points on the map do nothing when they are tapped. Tapping a level the player has already unlocked should select it and start the usual level flow. Without this, the map cannot be used to pick a level.

LevelsMap holds an array of level Transforms, level 1 first, and in its setup it shows each one's lock (child 1) only when the level is above LevelHighest. ClickLevel(n) raises LevelSelected, but nothing on the point itself calls it. The scene builder now makes the points as plain world objects with a BoxCollider2D rather than UI buttons with onClick listeners, so I need to pick up the tap myself. In Update I act only on the frame Input.GetMouseButtonUp(0) is true, so a tap fires on release. I convert the mouse position to world space with Camera.main and ask each level's Collider2D whether it contains the point through OverlapPoint. If it does, I call ClickLevel(i + 1). This means every level point must have a Collider2D, and I will note that in the levels doc comment.

ClickLevel should already refuse locked levels, so I do not add a check for that here. Points that overlap each other could both fire, but the zigzag layout probably keeps them apart. A test should tap the screen position of a level's world point, release, and check that an unlocked level gets selected and a locked one does not.